When I open an existing payment voucher and save it again, the previous balance stored with it comes out wrong. The party balance shown on the form at that point already includes this voucher's own debit and credit, so re-saving records a previous balance that counts the voucher twice. I want the stored previous balance to leave out the voucher being edited, so a re-saved voucher keeps the balance it had before it was made. New vouchers should save exactly as they do now, and the balance shown on screen should not change.

Today the save writes TH_PREVBALAMOUNT straight from txtPREVBALAMT, which GETADVBAL fills when a voucher is loaded. For a new voucher that is right. For an existing voucher, the party balance probably already contains this voucher's own row, TH_DR less TH_CR, so the stored previous balance drifts by that amount on every re-save. I still need to look at GETADVBAL's query to confirm it sums over all of the party's rows, including the current one.

I'll keep a field, loadeddr, holding the voucher's own net contribution at load time. Once GETADVBAL and CALCULATESETTAMOUNT have run in the found branch, that is settamount minus the credit part (payment amount minus settamount), the same formula the save uses for TH_DR and TH_CR. At save I subtract it from txtPREVBALAMT and format the result with two decimals. I capture the value at load rather than working it out again at save because the user may change the settlements or the amount before saving. The balance reflects what was stored, not what is being edited. I'd rather adjust only the stored value than change what txtPREVBALAMT displays, so the screen keeps showing the party's real balance.

loadeddr has to be 0 for anything that isn't a loaded voucher. I reset it in the clear routine next to obuid and in txtPVID_TextChanged, so typing a different ID drops the old value. I need to check that the load path doesn't set txtPVID.Text after loadeddr is computed, because that would wipe it. Convert.ToDouble will throw on an empty or non-numeric amount, but the TH_CR line already makes that same assumption. A test should load an existing voucher, save it unchanged, and check that TH_PREVBALAMOUNT matches its earlier value. It should also check that a fresh voucher still stores txtPREVBALAMT unchanged.